In the export projection, an employee's work start date gets lost when the projection is copied, and changing it does not alter the projection's hash. Exports can then carry a missing or stale start date, or fail to notice that it changed. The start date should be carried over and change-tracked the same way the end date already is.

The projection has a copy routine that builds a new instance field by field (Department, CostCentre, WorkEndDate, DirectorStatus, EmployeeUUID, NINumber and others), and a hash routine that feeds the same kind of fields into `hash.Hash`. `WorkStartDate` is a property of the projection, but it appears in neither place. So a copy loses it, and two projections that differ only in start date hash the same. Any change detection that relies on that hash would skip a start-date-only edit.

The fix is to treat `WorkStartDate` exactly like `WorkEndDate`: assign it in the copy initializer and hash it right after the end date. I am keeping the existing field-by-field pattern rather than reworking either routine. Putting it next to the end date keeps the two date fields together. Adding a field to the hash changes stored hash values, so previously exported records will probably appear changed once. That should be acceptable, but it is worth checking how the stored hashes are compared.

Tests should check two things. A copy keeps `WorkStartDate`, including when it is null. Two projections that differ only in `WorkStartDate` produce different hashes.